In the letter report, a client's signature footer after the first is pushed onto a page of its own, cut off from its letter body. The next letter also starts on that same page. Each client's letter should end its page with its signature block, with no blank page at the end.

The report groups on CCLIENTBOID, and the GroupFooter holds the signatory block (xrLblSignatory and related labels). Its PageBreak is BeforeBandExceptFirstEntry, so from the second client on, a break comes just before the footer. That splits the signature from the letter it closes. The following client's group headers then run straight after that footer on the same page, because nothing breaks after it. The intent is clearly one letter per client, so the break belongs after the footer. AfterBandExceptLastEntry does that, and the "except last" part avoids an empty trailing page.

I could instead put a before-break on the Client group header. But the footer already owns the break, and changing its mode is the smaller, clearer fix. I also need to correct the InitializeComponent summary, which describes the old behaviour.

A test should render several clients and check three things: each letter starts on a fresh page, each signature shares a page with its letter body, and the last letter does not produce a blank page. A single-client report should give no extra page.